In VectorPicker, the canvas handler is named as if it reacts to the pointer being released, but it actually handles the press, so a click jumps the value at once. A comment admits the name is misleading. The handler's name should match what it does, so readers aren't confused and the warning comment isn't needed.

Right now OnApplyTemplate registers a handler called OnCanvasReleased for Canvas.PointerPressedEvent, with Direct and Bubble routing. Its signature takes PointerPressedEventArgs, and it reads the pointer position relative to _canvas. The name says "released" while everything else says "pressed". The comment above the registration begins "Despite the handler name…", which is only there to make up for the wrong name. I'll rename the method to OnCanvasPressed and update the registration. I'll keep the comment's useful part: the press moves the value to the clicked point immediately.

Switching to PointerReleasedEvent would be the other way to make the name and the behaviour agree. But that changes how the control behaves, and the comment says the move on press is intended. So this is a rename only, with the same event, routing flags and body.

The method is private, so I expect no other references, though a project-wide search should confirm that. There is no behaviour change to test. At most, an existing test that a press on the canvas moves the value should still pass.